The player indicator script is full of redundant expressions: multiplying deltas by 1.0, dividing PingPong results by 1.0, calling GetComponent<Transform>() on something that is already a Transform, and referring to base.gameObject. None of this changes behaviour, but it makes the special-attack, danger-border and glow logic harder to read. It also suggests to readers that these factors or lookups matter. The script should express the same behaviour plainly. Timers, blink rates, alpha values, collider checks and tween stopping must all stay exactly as they are today. The companion UI controller is getting the same cleanup.

The indicator's update paths carry several no-op expressions. The special-attack timer adds tk2dUITime.deltaTime * 1.0f each frame. The danger border computes Mathf.PingPong(Time.time, 1.0f) / 1.0f, and the full-meter glow does the same with Time.time * 8.0f. Each of these factors is an identity operation. The comments next to them already explain the real intent: unscaled UI time, a 2-second fade cycle, and a blink every 0.25 seconds. The extra arithmetic adds nothing to that and only hides it.

The readiness checks repeatedly evaluate gameplayUiClass.ui_specialAttack.transform.parent.GetComponent<Transform>().collider.enabled. transform.parent is already a Transform, so GetComponent<Transform>() on it returns the same object. Reading .collider straight from the parent is equivalent. It also saves a component lookup in code that runs from frame-driven paths. The pattern shows up in both branches of the MaceAttack and non-MaceAttack checks, and in both the true and false arms. I'll simplify every occurrence consistently. That way nobody wonders why one branch differs. The branch structure itself stays, even though the MaceAttack and non-MaceAttack arms send the same combination of SpecialAttackReady and the available-sound call.

In the arrow-attack stop path, iTween.StopByName(base.gameObject, "itweenArrowAttack") becomes this.gameObject. gameObject is inherited from Component and is probably not overridden in this class, so both resolve to the same object. The tween name string has to stay identical. Both the up and down arrow tweens share it, as the comment notes.

I considered going further by pulling the duplicated collider check into a helper or collapsing the identical if/else arms. I'm choosing not to do that here. The aim is a behaviour-neutral tidy-up, and restructuring the branches would make the review harder to trust. Folding the two branches together is a separate decision about whether the attack types are meant to diverge later.

Edge cases are minimal because each replacement is an exact identity. PingPong still yields values in [0, 1], so SetSpriteColorAlpha receives the same range. The comparison against speicalattack_maceAttackTime is unchanged. One thing to keep straight is the collider check itself: it still needs the parent transform to exist and carry a collider. That precondition was true before and remains true, since GetComponent<Transform>() never added a null guard.

Other files move in step. The UI controller's SpecialAttackReady writes the same parent collider and should drop its own GetComponent<Transform>() for symmetry. Its combo timers and score arithmetic get similar identity-factor removals. A test should pin down the following:
- the special-attack timer still ends the mace attack after the configured time, independent of the 0.6 timeScale
- the border and glow alphas match PingPong(t, 1) and PingPong(8t, 1)
- SpecialAttackReady(true) fires only while the parent collider is disabled, and SpecialAttackReady(false) only while it is enabled
- stopping the arrow attack still halts the named tween and hides the mobile arrow